The punishment-handling code in CastigDAO detects the "no invite" punishment by comparing Enum_type against a bare literal 1. That is hard to read, and it silently breaks if the punishment enum's values ever change. The check should refer to the punishment kind by its name.

Right now the update loop over activeCastigs tests Enum_type == 1 in two places. The first is while the punishment is still running (currentDay < End_date), where it reopens the time-wait screen through TimelapseWaitingForPC. The second is once it has expired (currentDay >= End_date), where the mother's appearance in Casa1 is attempted. The ECastig enum already has a NO_INVITAR member, and it is probably the one meant by 1. I'll compare against (int)ECastig.NO_INVITAR. Enum_type is stored as an int, so the cast keeps the comparison type-correct without changing the stored field.

Before touching anything I should check that NO_INVITAR really equals 1. If it doesn't, this changes behaviour instead of only renaming. I should also search the file and its callers for other magic-number comparisons on Enum_type. A test should confirm that a NO_INVITAR punishment still triggers the wait screen during its span and the mother's visit after End_date.